Source comments across the WPF app still point readers to internal design documents by path and section, for example design/update-os-engine.md, design/CHARTS.md and design/CORE_UX.md. These citations are brittle and mean little to anyone without those documents. The comments should keep their explanations and drop the document references.

In App.xaml.cs's startup path, two comments cite design documents. One is the OS update self-check comment, which points to design/update-os-engine.md. The other is the axis-name resolution comment beside AxisLabels.BindToSource, which points to design/combined-section-design.md §11.3. The visualization helpers carry many more of the same kind, citing CHARTS.md, CORE_UX.md parts and a LiveCharts example file. These pointers age badly: sections get renumbered, and the files may not ship with the code. Each comment already says what matters without its citation.

I am removing only the parenthetical reference from each comment and keeping the rest of the sentence. I rejoin or rewrap the text so it still reads cleanly, and nothing else in the comments changes. This is comment-only work: no behaviour changes in the self-check parsing, chart-theme registration or AxisLabels binding. So there is nothing for a test to pin down beyond the build still succeeding. The same cleanup goes through the sibling chart files in the same pass so the references are gone consistently.